Releasing a channel tree node's name, or deleting a node, is only possible from inside the tree itself. Other parts of the designer need to do both through the editor. A deletion should be undoable, should not leave a focus reference to the deleted node, and should repaint the view.

The editor already exposes helpers that touch the animation and then invalidate. Nothing in it lets a caller release a node's name link, which the tree does with Control+R, or delete a node. I add two thin methods. They call the node's own ReleaseNameObject and Delete rather than copying that logic here, so the tree and the editor share one behaviour. Both then call Invalidate so the view shows the result. Deletion first calls OnPerformingAction("Delete TreeNode"), which probably records an undo step before anything is lost. Asking the user to confirm stays with the caller, as the summary says.

The edge case is focus. If TreeHasFocus points at the node being deleted, I clear it to null before deleting, so no focus reference to the dead node survives. A test should delete the focused node and check that TreeHasFocus becomes null. It should also delete a node that is not focused and check that focus stays where it was, and check that the undo action is registered. Whether releasing a name should also be undoable still needs a look.